The shop's weapon, clothes and accessory tabs list every row of their item tables, including items the shop does not actually sell. A player can tap one of those, and nothing sensible happens on purchase. The shop should show only the items that the buy action really sells and saves, still packed from the first slot, with unowned ones unlabelled. The player's own inventory view should keep working as it does now, listing only owned items.

Today `sword_insert`, and the clothes and accessory inserts next to it, show row `i` when the player owns it (level above -1). Under a parent named "shop" they also show it whenever `i` is below the table's count. So the shop shows the whole table. The buy handler (`item_buy`) only has switch cases that save certain rows. Any other row it displays probably cannot be bought or saved, so the listing promises more than the purchase logic delivers.

I'll split the condition on the parent name. In the shop, a row is listed only if it is one of the rows `item_buy` sells. Outside the shop, the existing ownership check stays. I'll keep the sold rows as three static index arrays next to the insert methods, with a comment tying them to `item_buy`'s switches. Keeping the table-count check and filtering out unsellable rows would bury the same list in a different shape. Reading the rows out of `item_buy` at runtime would couple two components for little gain. The cost is that the arrays must be kept in step with `item_buy` by hand. Packing into slot `k` and the `Mathf.Max(level, 0)` buildup label stay as they are.

The tests have to move with the new layout. In the weapon tab, weapon 24 is now the last sold row, so it should land at slot 8, and slot 9 should have no sprite. Slot 0 is the first sold weapon, unlabelled, priced 200. In the accessory tab, slot 0 is the first sold accessory. For the "already owned" warning, I'll mark clothes 2 as owned and check two things: it sits in slot 0, and clothes 1, which is not sold, appears in none of the 25 slots.